The handle-placement code converts the handle angle from radians to degrees by dividing by a hand-typed pi literal, 3.1415926535897931, in two places. That magic number is hard to read and easy to mistype. Both spots should use the standard library's pi constant, so the intent is obvious and the handle rotation passed to AddHandle does not change.

In the switch that places the handle, the case 0/2 branch anchors the handle on point[0] and steps out along nAngle. The case 1/3 branch anchors it on point[1] and steps back along nAngle. Both branches pass a rotation to modMain.Scene.AddHandle computed as nAngle * 180.0 / 3.1415926535897931. The digits match the double value of Math.PI, so replacing the literal with Math.PI gives the same double and, after the cast to float, the same rotation. This is a readability cleanup, not a behaviour fix.

I considered a small helper or a shared degrees-per-radian constant. With only two uses in this method, adding a new name seems heavier than the problem. Math.PI is already understood at a glance and needs nothing new. The positions, the 60-unit height offset and the boolean flags stay exactly as they are. The same literal may appear in other files and still needs a look there. A test, if one exists, should check that AddHandle receives the same angle for a known nAngle in both branches.